The collection filter code refers to the default show setting, the default sort order and the sort-order counts by names that do not say what they mean. For example, "Owned" really means "owned only", and the A–Z card-name order is the default sort. Callers should be able to use names that state these meanings, so the filter checks read clearly, without changing any values or behaviour.

Today the filter checks compare FilterVisible against ShowType.Owned, meaning "hide anything not owned". The active-filter test compares FilterOrder against SortOrders.CardNameAZ because that is the default order. The sort menu loops up to NumPetSortOrders or NumSortOrders. Each of these works, but the names hide their intent. The plan is to add intent-named aliases rather than rename the existing members, because aliases keep every numeric value and existing reference valid. The aliases are OwnedOnly = Owned, ALPHABETICAL = CardNameAZ, Total_Pets = NumPetSortOrders and Total = NumSortOrders. Renaming would probably ripple into serialized or saved filter values, and I would rather not touch those.

One edge case is that Enum.ToString on an aliased value may return either name, so any code that prints or parses these names still needs a look. The callers to switch over are the active-filter default check, the ownership checks for pets, weapons and troops, and both sort-option loops. A test should confirm the aliases equal their originals and that the default filter is still reported as inactive.